When the plane-module import builds floor views or shows its "模型创建待解决问题列表", failures disappear silently because the exceptions are swallowed. After switching to a floor view, zooming to fit can also act on the wrong view. Users need to see these errors, and each floor view should be fitted correctly.

Right now the view-creation block ends in a bare catch that discards the exception, and tran.Commit() then runs anyway. The call to ShowImportErrorInfo is also wrapped in an empty catch. If either one fails, the user gets no sign of it. I will catch Exception in both places and show a MessageBox with ex.Message, each with its own Chinese prefix, so the user can tell which step broke. I am not rethrowing. The loop goes on to commit and then breaks out through i = ModelRelate.Count + 2, which matches how the nearby axis-grid and difference-list handlers are being changed, so the behavior stays the same and only becomes visible.

In the floor loop I set MyuiDoc.ActiveView to views_Rev[0], but ZoomToFit is then called on UIactiveview, which probably still points at the view that was active earlier. Before zooming, I will look up the UIView from GetOpenUIViews() whose ViewId equals the new ActiveView.Id. I am using First because setting ActiveView should open that view. A test should check that every chosen floor view ends up fitted, and that a forced failure brings up the dialog.